Some comments in the browser profile model start with issue-tracker tags ("issue 23:", "issue 26:"). These tags mean nothing to someone reading the code. The comments should describe what the members are for and not point to tracker numbers, so the model reads cleanly on its own.

The model keeps camelCase fields for JSON, such as coreType, launchUrl and isNewTab, alongside a PascalCase BrowserId field. Next to them are JsonIgnore'd PascalCase properties: CoreType, LaunchUrl, IsNewTab and Id. These are the names the manager reads and sets before a launch. The comments above those properties open with "issue 23:" and "issue 26:". A reader without tracker context can't use those prefixes, and they will go stale. The rest of each comment already explains the purpose: the PascalCase aliases over the camelCase keys, and the profile id and account that the built-in plugins are chosen for.

I'll drop only the prefixes and capitalise the first remaining word. The wording stays the same so the meaning carries over. This is a comment-only change. Serialization, the JsonIgnore attributes and the property bodies stay as they are, so there is no behaviour to test. Other files with similar issue-numbered comments are probably getting the same cleanup and still need a look.